The test suite does not check how readable device model names are built from the manufacturer and product data the system reports. Lenovo, HP and VMware machines should each get the expected friendly name, and company suffixes like "GmbH" should be stripped. A regression here would go unnoticed today.

Modellnamen turns the system's manufacturer, product name and version values into a display name. It is loaded with optional rules through Lade, and Bilde returns an object with an Anzeige property. None of this is covered by tests yet. Vendors report these fields differently. Lenovo puts a cryptic type code such as "20XWCTO1WW" in SystemProductName and the readable name in SystemVersion. HP repeats the brand and adds "Notebook PC". VMware reports a platform string instead of a model. So the built-in rules are what I want to pin down.

I am adding one xUnit fact that calls Lade(null) first. That should probably force the built-in rules rather than some external file, though I still need to check how Lade treats null. The test feeds three dictionaries using the same key names the production code reads. It asserts "Lenovo ThinkPad T14 Gen 2i", "HP EliteBook 840 G8" and "VMware-VM". It also checks that OhneZusatz drops a trailing legal-form suffix. No production code changes.